The force-field effects in the gameplay code, such as the mass attractor, still hold their per-tick velocity change in placeholder locals named num, num2 and so on. This makes the physics hard to read and easy to get wrong when someone changes it. The placeholders should get names that say what each value is. The behaviour must not change at all, because clients and predictions must stay in lockstep.

In this field effect, both the entity path and the projectile path compute one scalar and store it in a local called num. For entities it is Mass over (distanceSquared plus MassDistanceModifier), times entity.Statistics.Mass.MaxReciprocal and timeSmooth. For projectiles it is the same quotient divided by projectile.Mass and then scaled by timeSmooth. Each path then adds that scalar times circle.NormToCenter to the velocity: to X and Z for a Vector3 state, and to X and Y for a projectile's Vector2. The value is really the velocity change for this tick, so I'm naming it velocityChange. I'm using the same name in the sibling field effects, the surface-gap one and the charge one, so every field effect reads the same way.

This is a pure rename. The expressions, their operand order, the EffectiveRadiusSquared guard and the WritesPeriodicUpdatePacket flag all stay as they are. Keeping the operand order matters because reordering floating-point multiplies could shift results slightly and break prediction agreement. The friction buffs get the same treatment. A test should pin down that velocities after one apply call match the old values bit for bit, for both entities and projectiles, inside and outside the effective radius.